The per-level state object that gameplay code reads through `OutlandInfo` is missing most of what its callers expect, so code that asks it for things does not build. That includes the loot rules comparing `GetOutlandType()` against `EOutlandType.Treasure` and `Challenge`.

It needs to report:
- which level it is, under the names callers already use
- the level type and mode
- the current wave, and a way to advance it
- whether guide steps are skipped
- whether the level is passed
- the level's sounds
- the resurrection count
- whether monsters may attack the player
- whether transfer is open
- whether the player's health auto-refills

Without this, no level can run.

Today this class in the `Gameplay` namespace exposes little beyond the `guc` property. It probably already holds backing data for the level: an id in `mOutlandId`, a type in `mOutlandType`, the skip-guide and passed flags, and an audio array `Clips`. None of that is reachable in the forms callers use. The loot code calls `OutlandInfo.GetOutlandType()` and compares against `EOutlandType`, and other gameplay code asks for the level id, wave, mode and various toggles. The class has to grow that surface.

Callers reach the same value under many names. The id is requested as `OutlandID`, `GetOutlandID()`, `gud()`, `GetCurrentId()`, `Id`, `MapId` and `CurOutwordId`.

I could rename every call site to one accessor, but that spreads the change across files I would rather not touch now. So I keep one real property per value and make the other names thin forwards to it:
- `OutlandID` holds the id.
- `OutlandType` holds the type; `GetOutlandType()` and `MapType` forward to it.
- `IsSkipGuide` holds the skip-guide flag.
- `IsPassed` holds the passed flag; `guh()` forwards to it.

One alias is odd: `IsVisible()` returns `IsSkipGuide`. What that name is meant to convey is unclear, but callers rely on that mapping, so I keep it as is.

The remaining state needs new fields:
- `mOutlandStep` as a `SecureInt` starting at zero, so the wave counter is stored the same way other guarded numbers are.
- `mMode` of `ModeType`, exposed as `mode` and `GetMode()`.
- A resurrection count.
- `mMonsterCanAttackPlayer`, defaulting to true so enemies fight unless a level turns them off.
- Transfer-open and auto-max-hp flags, both defaulting to false.

Where callers only read a value, I expose a getter plus an explicit setter method rather than a public setter. This keeps writes easy to find. `OutlandPlayAudio` just returns `Clips`.

`StepAdd` reads the secure step, adds one, stores it back and returns true. It does not compare against any wave count, so it never reports that the level has run out of waves. Any caller that branches on a false result needs a look. The bound may belong with whoever owns the wave data, for instance the level's config.

Other pieces move with this. The `OutlandType` enum references become `EOutlandType`, matching the new outland table loader that casts `MapType` to that enum. The character hub gains its own members, and a new level config component is added. Whatever sets up a level will need to call `SetOutlandID`, `SetAutoMaxHp` and the other setters, and I still need to check where that happens.

A test should pin down:
- A fresh instance has step 0, and one `StepAdd` yields 1 and returns true.
- Monsters can attack by default; transfer and auto-max-hp are off by default.
- Each setter round-trips through its getter.
- Every id alias returns the same value after `SetOutlandID`.
- `GetOutlandType()` and `MapType` both agree with `OutlandType`.